On the mobile page, the block that seeds the session domain and connection from the scope drop-down runs whenever "SelectedScope" is missing from session. This overwrites a scope the earlier local-service setup already stored. The page should keep an existing session scope and seed from the drop-down only when none exists.

Right now the guard treats Session["SelectedScope"] as a once-per-session marker. When it is null, the page takes ddlScope.SelectedValue, which on a fresh page is the first item, builds RemotingScopeDetails from it and writes the session scope, domain and connection. The local-service path earlier in the request already puts a client, scope DN and domain into session, probably without "SelectedScope". On that first request the marker is still null, so the drop-down's first item replaces the scope that path just chose.

I will base the guard on the actual scope value, Session["ScopeDN"], rather than on the separate marker, and reword the comment to match. I prefer this over setting "SelectedScope" in the local-service path because the marker would then have to be kept in step everywhere a scope gets stored. I still need to confirm that the body of this block writes "ScopeDN". If it only writes "SelectedScope", the condition stays true and the block runs on every request, which would undo the drop-down handler's choice. A test should cover three cases. A session seeded by the local service keeps its scope DN and domain after load. A fresh session with no scope takes the first drop-down item. A later request keeps the scope chosen through the drop-down handler.